When a scene unloads, the Yarn handler's cleanup can fail partway through when the dialogue manager is torn down in the same unload. The handler then stays subscribed to game-session events after it is gone. Cleanup should always release every session subscription, whatever order objects are destroyed in.

The cleanup first clears Yarn triggers. Then it disconnects CommandResult from DialogueManager.Instance.gameObject, and after that the six GameSession handlers: LineStarted, FinishCommands, PreGameLoaded, GameLoaded, ResetState and RemoveYarnTrigger. The dialogue manager may be destroyed in the same unload. If so, reaching through DialogueManager.Instance.gameObject can probably throw, and every disconnect after it is skipped. The session outlives the scene, so those handlers stay registered against a dead object and fire into it later.

The simplest fix is to move the dialogue-manager disconnect to the end, with a comment saying why. Then the session disconnects, which are the ones that matter, always run first. A null guard on Instance was the other option, but reordering keeps the call as it is. If that last call still throws, nothing that matters is left undone. The room's sky handler has the same leak with WorldTimeUpdated, so it needs an OnDestroy disconnect too. A test should unload a scene with the dialogue manager destroyed first, then check that session events no longer reach the old handler.